Three things in the mapping are off. With a manual colour scale, turning on Relative does not show the chosen range below the zones' loudest level: cells are cleared against whatever lower bound the user typed, and the legend keeps the manual span. Hovering over a bar in the distribution view sends its level and count to the status bar, but the label stays hidden. The mapping toolbar's frequency list, which is the calculation grid, runs below the frequency view's 8 Hz lowest band. Each of these should match what the user actually sees and picks.

The relative map first. ScaleColorSpectrum returns early when the scale is not automatic, checking MappingColorSpectrumAutoSNRatio or MappingColorSpectrumAutoDirectSPL depending on the weighting. So with a manual scale the spectrum is never moved to the zones' highest level. MappingBitmapsWorker then skips cells whose level is below source.Colors.Minimum. A relative map is defined by its range below the top, but here it ends up using the manual lower bound, which can sit far from the zones' levels. The result is either nothing cleared or nearly everything cleared.

I have two ways to fix it. I could have the worker alone compute the top itself, or I could let ScaleColorSpectrum run whenever Relative is on, automatic or not. I prefer the second, because the legend should also show the relative span, and ScaleColorSpectrum already sets the scale to the relative range below the highest level. So the early return becomes "not automatic and not relative, or no levels". For the worker I would rather not rely on Minimum at all. I will clear cells more than RelativeRangeDb below Colors.Maximum, which ties the cut to the setting instead of to however the lower end happened to be set. The class summary needs rewording to match.

The distribution hover handler calls MessageHandler(false, …) with the "level dB: count" text. Going by the test I want, the first argument is probably whether the status label shows, so passing false leaves the text invisible. It should be true. The bin index comes from rounding the pointer's x over BinWidth, so a test that aims at the fullest bin's level should land on that exact bin.

The frequency grid. The Standard band set starts at LowestBand / 2 and has 300 bands, an octave below the lowest shown band up to about 22 kHz. The toolbar lists these bands, so it offers frequencies the frequency view never shows. I will make Standard start at LowestBand with 24 bands an octave and 273 bands, the same span as the display resolutions. One consequence is that a shown band at either end now sums only the grid bands inside it. The receiver plot in the frequency view is therefore no longer flat for a flat box: the end bands come out lower. The test assertion that the levels' spread is within 0.01 dB has to go, and its comment should stop calling the plot flat. Other callers that assume 300 Standard bands, or a start at 3.9 Hz, still need a look.

The tests should pin each of these down. The toolbar's frequency combo should have 273 items, with "8 Hz" first. For the relative map, I turn off MappingColorSpectrumAutoDirectSPL, pick "6" in the toolbar's last combo, and click Relative. The legend should then span 6 dB, and the zone's axis at 2.5 m should be painted. The centre at 10 m, about 12 dB down, should stay the unmapped colour. ZoneCentre gains an optional distance along the axis for this. The test's finally block restores the automatic scale and turns Relative off, then saves, so later tests are unaffected.

For the distribution, I activate the view and wait until it has bins with counts and a laid-out plot area. Then I invoke OnMouseMove at the x of the fullest bin's level, mid-height in the plot. The status label should be visible and read "{level:0.0} dB: {count}". Rounding of x against the axis is the one edge to mind, since the handler rounds to the nearest bin.